The test harness that drives the car program through typed commands is fragile in two ways. First, if the program never exits, the test blocks reading its output and then fails with a bare assertion that says nothing useful. Second, output printed by the car's background threads during a wait can land before or after the next command's echo, so assertions tied to a single command's lines flake. Tests need timeouts with readable failures and a steady way to check timed output.

Right now Run writes the commands, closes stdin, and then reads stdout to the end on the calling thread before it calls WaitForExit(60000). If the program hangs, ReadToEnd blocks forever and the 60-second limit is never reached. Even when it does time out, Assert.True gives no context. My plan is to start reading stdout asynchronously, as stderr already is, before writing any input. Then I wait with the timeout, kill the process if it has not exited, and collect both streams afterwards. I assert last, with a message that includes the captured output, so a hang shows me where the program stalled. I assert only after Output and Log are set, so they are filled in either way.

For the timing problem, After(command) only returns the lines between that command's echo and the next one. Lines printed by threads during a "wait" can fall on either side of the following echo. I want a helper that joins the lines after the previous command with the lines after the given one. When the previous command is a typed "can" write, its bus echo ("[can] " plus the rest of the command) would be picked up as noise, so I filter it out. The helper should assert that the command exists and is not the first line. The tests that check what waits produce, including the phone-key and power-on tests and the new DriveMe tests, switch to it.